The field that holds a unit's normal texture while it is frozen is called OriginalSkill, which reads like it stores a skill rather than a skin. Rename it so the name says what it holds, consistently across every unit class that uses it.

In Unit10001, when a Frozen buff is applied, the soldier's current main texture goes into OriginalSkill and is swapped for the "ice_color" texture. When Frozen is removed, the texture is restored from that field before the Skill_Res_12001 effect is handled. The behaviour is fine. The name is misleading, because the field holds a texture (a skin), not a skill, and that is easy to confuse with the real skill resources handled nearby. Renaming it to OriginalSkin fixes this without changing any logic.

The field is probably declared on the base Unit class, since many unit classes (Unit12001, Unit13001, Unit32001 and others) use it. So the declaration and every reference have to be renamed together, or the build breaks. I'll search the whole project for any remaining OriginalSkill references, including files I'm not editing directly. No new test is needed. The project should compile, and freezing and then unfreezing a unit should still restore its original texture.